The scheduled-report check can throw when a report profile's next generation time sits at or near the largest representable date, for example a profile with no further run scheduled. That aborts the whole tick. Such profiles should simply not be due, without any error.

The loop over ReportProfileList decides whether a report is due by adding DelayTimeBeforeGeneratingReport to Report.NextTimeToGenerateReport and comparing the result with DateTime.Now. When NextTimeToGenerateReport is DateTime.MaxValue, or within the delay of it, that addition throws ArgumentOutOfRangeException. The exception escapes the foreach, so one such profile probably stops every other report from being checked on that tick. Somewhere may well store MaxValue as a "never" sentinel, but that still needs a look.

I want to keep the check's meaning and only move the arithmetic to the side that cannot overflow. I subtract the delay from DateTime.Now instead, so the check becomes NextTimeToGenerateReport < Now − delay. For any realistic delay this is the same test with the same strict inequality. The current time minus a few minutes is nowhere near DateTime.MinValue, and a MaxValue profile now compares as not due instead of throwing. Special-casing MaxValue would also work, but it only covers one value and not the near-max range. The comment's example still holds: a 10:00 schedule with a 5 minute delay is first picked up on a tick after 10:05. A test should set NextTimeToGenerateReport to DateTime.MaxValue and assert that no exception occurs and no report is generated. It should also check that a time exactly equal to Now − delay is not yet picked up.